When the contact is a company but has no passport, validating the model throws a null reference error instead of simply failing. A missing passport on the company branch should make validation return false, just like a missing register address or city.

On the company branch, the validation first checks `CompanyOgrn` and `CompanyRegistrationDate` and returns false if they are missing. It then reads `model.Contact.Passport.RegisterAddress` directly. The comment above that check even says so: `Passport` itself is never checked for null, only its `RegisterAddress`. So a company contact with no passport object makes the method throw rather than return false. The neighbouring checks all treat missing data as a plain "not valid", so a null `Passport` should be treated the same way.

The smallest fix is to add `model.Contact.Passport == null` as the first condition in the same short-circuited `||` chain. I rewrite the comment so it no longer describes the old gap. Restructuring the branch or pulling out a helper would be more than this needs.

A test should pin down two cases. A company contact with a valid OGRN and registration date but a null `Passport` should return false without throwing. A contact with a passport whose register address has a city should still get past this check. Other places in the file that dereference `Passport` probably deserve a look too.